When several search results are added to the search-results collection in one call, the created media files don't reliably end up as separate, fully registered files. Each result should become its own file in the collection with its own distinct path, and should keep a stored record of which search plugin it came from. Adding a result that has already been added should give back the existing file, not create a duplicate. This matters because users pick several tracks from a search at once and expect each one to be tracked on its own.

The test helper that builds a search result currently leaves its resolving information empty. That means nothing identifies one result in its source as different from another. I think the handling inside AddSearchResults keys new files, and their stored search info, on that identity. So multiple results per call probably collide on path or on the lookup of existing files. I'll give each fake result a ResolvingInformation whose uniqueIdInSource is built from artist plus title, so two results are distinct and the same result handed in again is recognisable.

The fix itself belongs in the manager and the data layer, which still need a careful look. Each result has to get its own path. A MusicSearchInfo row has to be written per file, linking MediaFileId to the file's Id and carrying the PluginName taken from the result's source. Before a new file is created, an existing stored match has to be looked up by source identity. I prefer matching on the source's unique id over matching on artist and title. Different recordings can share those, and the existing empty-input test shows the collection must otherwise stay untouched.

The new test pins down several things. Two results come back in input order with their titles. Both are present in GetFiles for the device's collection. Their paths are non-null and different. The stored search infos, read through a fresh MoDb, reference each file's Id with plugin "Test". Re-adding the second result returns the very same instance, which rules out a duplicate.